Flag images drawn for custom flags always paint their sign character in black unless the flag specifies a colour. On a dark background that default black sign is barely visible. Places that show flags on a dark background need a variant where the default sign colour is white. Explicit red, green or blue signs stay as they are. Existing callers must keep getting exactly today's images, and the dark images must not end up in the cache that the normal light-background images are served from.

Today ZwrocBitmapeFlagi resolves the flag, either from the passed object or by loading it by flaga_id. Unless podglad is set, it looks the flag up in the static flagi dictionary. Otherwise it draws the flag, and if flaga.Znak is non-empty it writes the sign with a brush that defaults to Brushes.Black and is overridden by KolorZnaku for red, green and blue. Finally it stores the result in flagi when the Id is non-zero and the call is not a preview. The cache is keyed only by flag id, so there is no room for a second colour variant of the same flag.

I'll add an optional isDark parameter that defaults to false, so every existing caller compiles and behaves as before. It switches the default sign brush to white. For the cache, I could key by id plus darkness or keep a second dictionary. It is simpler to treat dark calls the way preview calls are treated already: they neither read nor fill flagi. A dark render then never returns a cached black-sign bitmap and never poisons the cache for light callers. The cost is redrawing on each dark call, which is acceptable unless those calls turn out to be hot. Explicit sign colours still win over the default.

Callers on dark backgrounds still need a look so they can pass isDark. FlagaWlasna's constructor parameters become optional so a bare instance can be created. Tests should pin down several things: the white default sign with isDark, unchanged coloured signs, and the black default without it. After a dark call, a light call for the same id must still return a black-sign image, and flagi must not gain an entry from a dark call.